The RI return summary builds its forms list by hand. It loads the ValraRix class library by path, finds the OLTSTRIFiledFormsList type and calls its StateFiledFormsList method through reflection. Shared code already does this same loading for the state shells. The duplicate should go, so that the summary gets its forms the way the shell does and the two cannot drift apart.

Today the summary view first runs the STRI return calculation. It then calls Assembly.LoadFrom on BraneNo.gstrApplicationStartPath plus "/JALVOTIXClassLibraries/NorsaVo.ZentaNex.ValraRix.dll" and gets the type NorsaVo.ZentaNex.ValraRix.OLTSTRIFiledFormsList case-insensitively. It creates an instance, invokes StateFiledFormsList, and builds a PrisaNiaReturnSummary from each row's PdfKey and ParentID. JALVOTIXStatePDFForms in EvdaRix already has LoadedFiledFormsList(strLibrary, strTypeName). It does exactly this path, type and invoke sequence, but it is protected, so this class cannot reach it and carries its own copy.

I'll make LoadedFiledFormsList public and call it here with the library name "NorsaVo.ZentaNex.ValraRix" and the full type name. That keeps one place that knows the library folder and the method name. It is better than deriving from JALVOTIXStatePDFForms only to get protected access. Behaviour should be unchanged, including the same exception if the type is missing, so System.Reflection can be dropped from the usings. Other callers of the helper are unaffected by widening its access. A test should check that the summary still creates one entry per form row with the same PdfKey and ParentID values.